When migrations in UniversalMigrator.Storage are ordered by version, items that have been edited since creation sort as if they had never been updated, because the updated-at tiebreaker reads the creation time. Ordering should honour the actual last-update time so that edited entries land where expected.

Both overloads here call OrderByVersionAscending with three selectors: GetDisplayOrder reads x.Final.DisplayOrder, GetCreatedAt reads x.Final.Created.At, and GetUpdatedAt also reads x.Final.Created.At. That last selector is almost certainly a copy-paste slip. The updated-at key is always identical to the created-at key, so whatever role it plays in the ordering adds nothing, and an entry's real update time never affects where it sorts. The fix is to point GetUpdatedAt at x.Final.Updated.At in both places. Correcting the selector at each call site is better than reworking OrderByVersionAscending, whose contract already expects distinct keys.

I still need to check that Updated is always populated on Final. If it can be null or default for entries that were never edited, their ordering could shift, and OrderByVersionAscending's handling of that case needs a look. A test should take entries with equal display order and creation time but different update times, and assert they come out in update order from both overloads.